The placeholder rows inserted at the top of the state, organization type and country combo boxes in the incident user control set ReferenceCategoryID to bare numbers (2, 3 and 1). A reader cannot tell which category each number means without looking it up, and the values can silently drift from the real category definitions. The category of each placeholder should be readable and tied to the same category definitions the rest of the code uses, with no change in behaviour.

Each of the three loaders builds a placeholder Reference with a "<Select …>" description and an invalid value. For state and type that value is int.MinValue, stored in Code or AlternateCode. For country, ReferenceID is set to int.MaxValue. Each placeholder also gets a ReferenceCategoryID before being inserted at index 0 and bound with CommonMethods.Fill. The category IDs are hard-coded as 2 for state, 3 for type and 1 for country. Those literals match the meaning only by convention. I want them expressed through the project's existing Enum_ReferenceCategory, using the State, Organization_Type and Country members cast to int. That way the intent is visible where the row is built, and a renumbering of categories is followed automatically.

Before swapping, I need to confirm that Enum_ReferenceCategory.State is 2, Organization_Type is 3 and Country is 1. If any differs, the placeholder's category would change. The placeholder is never a valid selection because of elledorInValidValues, but code that filters or saves by category might still care. No other logic in these methods needs to change. The value members, the invalid-value markers and the insertion position all stay as they are. A test could load each combo box and assert that item 0 is the placeholder, that its ReferenceCategoryID equals the matching enum value, and that its value is still the invalid int.MinValue or int.MaxValue marker.